When archives are created or entries extracted, progress reporting from the DotNetZip-based handler is unreliable. The progress callbacks run fire-and-forget from the library's event handlers, so reports can arrive out of order or after the operation has finished. An exception thrown in a callback is not observed by the caller and can bring down the process. Progress should be reported in order while the operation runs, and callback failures should surface to whoever started the save or extract.

Right now `OnSaveProgress` and `OnExtractProgress` are `async void` local functions attached to DotNetZip's synchronous progress events. When `compressionProgress` or `extractionProgress` awaits something that does not complete at once, the handler returns to the library at the first await. Zipping or extracting then carries on while the callback is still pending. The next percent update can overlap with the one still running, and the last report can land after the save or extract call has already returned. `async void` also means any exception from the callback is thrown on the synchronization context or thread pool, not back into our method. The event signatures are synchronous, so there is no way to hand the library a task to await.

My fix is to make both handlers plain `void` and block on the callback with `GetAwaiter().GetResult()`. This keeps the callback inline with the library's own loop. It also rethrows the original exception rather than wrapping it in an AggregateException, as `.Wait()` would. The surrounding save or extract work probably already runs synchronously, so blocking here costs little, but I should check how it is invoked to rule out a deadlock from a captured context. The `e.Cancel` checks against `cancellationToken` stay as they are. A test should pin down that reported percents strictly increase, that every report completes before the operation returns, and that a throwing callback surfaces from the handler's save and extract methods.